Pressing Home from pause shortly after Play does not return the game cleanly to the menu: the boat's still-pending start sequence misbehaves. Later, restarting from pause plays the oar sound more than once. Home mid-start should reach Menu with the score at zero, and restart should play the oar sound exactly once.

Today GoToMenuCommand sets PreGame and then Menu. Its doc comment says the boat's state machine only swaps its finished state for a fresh start state on PreGame, and only sets off when PreGame comes again. That works after a game over. But if Home is pressed while the boat is still in StartGameState and setting off, its pending coroutines keep running, and the extra PreGame makes it set off once more. That is probably why a later restart doubles the Oar1 sound. So I will find the BoatObstacleAnimationView through the ContextView and stop its coroutines. I will push PreGame only when the current state is not a StartGameState. Then I go through ShopGame, which, by my updated comment, puts a fresh start state in, places the boat on the bridge and cancels a pending steps sound, and then on to Menu.

I prefer this to tweaking the view's transitions, because the command owns the Home flow. In the test, I press Home five seconds after Play, wait, and assert Menu and a score of 0. Then I play on as before. Around the pause-then-restart step I clear Engine.Printed and assert that exactly one "[sound] Oar1" is printed.